Several methods in the MOVES data import form, and the trajectory line parser, carry leftover scaffolding. There are temporaries copied once and used once, an overwrite flag that never affects anything, and a converted link ID that is never read. It makes the code harder to read and produces compiler warnings. Clean these up without changing how the dialogs, the overwrite prompt or the export files behave.

In the import-file and export-folder button handlers, `sFileBaseName` only copies `dialog.FileName` or `dialog.SelectedPath` before assigning it to `ImportFilename` or `ExportFolder`, so I can assign directly. In the OP mode export method, `bOverwrite` is set to false and then tested with `!bOverwrite && File.Exists(...)`. Since it is always false at that point, the test reduces to the file-existence check. The `else` branch that sets it to true is never read afterward in the lines I'm looking at, so both the variable and the branch can go. The "Overwrite?" prompt and its early `return false` on No stay exactly as they are.

In the hour-file loop, `iLinkID` is computed with `Convert.ToInt32(oLinkID)` and never used, because the hashtable is indexed with `oLinkID` itself. One subtlety is that the conversion could throw for a non-numeric key, and removing it drops that implicit check. The keys probably come from parsed integers, so I'm comfortable removing it, but I'll confirm how `hLinks` is populated. The trajectory parser's `sVehTrajData` copy of `sLine` is the same pattern in another file. A check should confirm that the overwrite prompt still appears when the file exists and that the hour file contents are unchanged.